In the virtual cursor drawing code, the scale factor has the meaningless name `num`. This makes the hotspot and size maths harder to read than it should be. It should have a name that says it is the cursor scale, and the drawn cursor must not change.

The draw routine converts `cursorRenderPosition` into GUI coordinates by flipping y against `Screen.height`. It then works out `num`: `Screen.height / 1080f` when `enableVirtualCursorScaling` is set, otherwise 1. It multiplies both `virtualCursorHotspot` and `virtualCursorSize` by that value before calling `GUI.DrawTexture`. The comment already says what the value means, but the name does not, so a reader has to trace it. Renaming it to `cursorScale` makes the Rect expression readable on its own. I keep the single local rather than inlining the ternary twice, which would repeat the expression and be easy to get out of sync.

This is a pure rename. The 1080 reference height, the flag check and the order of subtraction all stay exactly as they are. The same kind of cleanup of `num` and `flag` locals is going on elsewhere in the project. No test should see any difference: the cursor rect at 1080 and at 2160 pixels high must come out the same as before.